In the command-driven test harness, a gotcha popup cannot be closed once a draw opens it. Shop taps still reach the buttons behind the popup as if it were not there. Tests need a "close" command that dismisses the popup on either the game screen or the menu. After closing, the shop should show what the draw changed, and taps should be refused while the popup covers it.

Today the harness offers commands such as "back" and "name", and `Tap` only checks that a button is active in the hierarchy and, if it has a Unity `Button`, that it is interactable. Nothing looks at whether `metaGotchaUI.popupGotcha` is showing. So a test can draw a gotcha and then press shop buttons the player could not reach. There is also no way to dismiss the popup. I'll register "close". It picks `GameGotchaUI` when `CurrentScreen` is `GameScreen` and `metaGotchaUI` otherwise. If the popup isn't active it prints "no gotcha popup", the same way the new "claim" guard reports a missing gift. Otherwise it deactivates the popup.

For the meta popup, the shop underneath was drawn before the draw changed coins and owned characters. Rather than patch individual fields, I toggle `shopUI.gameObject` off and on so its own enable logic rebuilds it, wait a frame, and `PrintShop`. The game-screen popup only needs a frame. In `Tap` I refuse early with a hint to use 'close' whenever the meta popup is up. This is coarse, since it blocks every tap, but the popup covers the whole shop. Tests should pin down three things: a tap is refused while the popup is open, "close" with no popup reports that, and after closing the shop reflects the new balance and ownership.